The scope's status polling no longer builds against the shared KINGSTAR Base library. The error, feature and EtherCAT-state enums now live in that library, and their members carry the KINGSTAR names: `errNoError`, `featureCycleTime`, `featureAxisInput`, `featureAxisOutput`, and the Op state under its library name. The scope still refers to shorter names such as `Ok`, `Op` and `FeatureCycleTime`. Please make the scope use the shared names. Link status, cycle time, the device lists and the axis I/O flags must behave exactly as they do now.

The scope reads everything it shows through `_api`. It sets `IsEcatLinkStarted` from `GetStatus`, and only while the OPC UA connection is up. It reads the cycle time through `GetFeatureStatus`. It builds the `GalvoDor` and `Axes` lists from `GetIOByIndex` and `GetAxisByIndex`, and when aliases are enabled it reads each alias first. It decides `IsAxisInputEnabled` and `IsAxisOutputEnabled` from two more feature reads. Every one of these checks compares against `KsError.Ok`, `EthercatState.Op` or a `KsFeature.Feature…` member. Those are the short names the scope was written against.

The enums now come from the Base namespace, where callers are meant to name them. The new local API tests compare against `KsError.errNoError` and read `KsFeature.featureCycleTime`. The interface there takes a `KsFeature` in `GetFeatureStatus` and returns a `KsReturn<double>`. So the cause is purely a naming mismatch. The values and the call shapes the scope relies on (`ErrorId`, `Value`, `State`) look the same. I could add aliases such as an `Ok` member next to `errNoError`, but that would give one value two names in a shared enum that many clients use, and I'd rather not spread that. A local `using` alias for each member isn't possible in C# anyway. The plain fix is to rename every use in the scope to the library's names: `errNoError`, `ecatOP`, `featureCycleTime`, `featureAxisInput` and `featureAxisOutput`.

I have to keep the logic exactly as it is, only the names change. The link is considered started only when the result is `errNoError` and the state is `ecatOP`. If the cycle-time read fails, `CycleTime` keeps its previous value, and after a stop that value is null. A device whose alias read does not return `errNoError` is skipped with `continue` and never added to the list. A failed feature read for axis input or output logs an error and falls back to `AXIS_IO_DEFAULT_ENABLE_STATUS`. Otherwise the flag is true exactly when the value equals 1. The log texts already say "featureAxisInput" and "featureAxisOutput", so they now match the enum names and need no change. One thing to watch: `ErrorId` goes through string formatting in those messages, so the logged text will now show the new member names.

Other parts of the scope probably use the old names too, for example in connection handling or wherever axes and I/O are started or stopped. I need to search the whole project for `KsError.Ok`, `EthercatState.` and `KsFeature.Feature` so the build is clean, not just this class. The using directives should point at `RennoLix.KINGSTAR.Base`, and I still need to check that.

For tests, a clean compile covers most of this. Beyond that, a test with a faked `_api` should pin down four things. `IsEcatLinkStarted` is true only for `errNoError` together with `ecatOP`, and false for any other error or state. The cycle time survives a failed read. A device whose alias read fails is left out of `GalvoDor` or `Axes`. A failed feature read gives the default enable status, while a value of 1 gives true.